Entries in this collection can end up with the same number. When a copy whose name already exists replaces the older entry, a later new entry can receive the number the replacement already holds. Every entry added should get its own number, in the order added.

Today the add method numbers each new entry with entries.Count taken before insertion, then stores it under its name. A same-name copy replaces the older entry, so the count does not grow. Take A, B, A again, then C. The second A gets 2 and replaces the first. C then also gets 2, because the count is still 2. Two live entries now share a number. The count only works as a sequence while names never repeat.

I will keep a private nextNumber counter and post-increment it on every add. Numbers are then unique and follow the order of addition. Replacement leaves gaps, which is fine, but the comment must say the number counts every entry added. The sibling collection classes use the same Count pattern and need the same fix. I should check whether anything removes or clears entries, since that may need to reset the counter. A test should add A, B, A, C and check that the stored entries have distinct numbers in the order added.